Several local variables and parameters in the utils scripts have names that are misleading, vague or misspelled. Examples are a "temp" GameObject, "screenSpaceOfVertext", "lastTimeIParticleSpawned", a parameter called "obj" that is always a boat, and "singleLevelObject", which holds an array of event nodes. These names make the spawners and the level exporter harder to read and review. They should say what each value actually is, and behavior must not change.

In the shoreline spawner, TryReloadingShoreLineSpawnerGameObject looks up "EndOfTheWorldLineSpawner" into a local named temp and takes its ParticleSystem. Further down, a random mesh vertex is projected with Camera.main.WorldToScreenPoint into screenSpaceOfVertext. That name is misspelled and reads awkwardly across the five-part bounds check on x, y and positive z. I want to rename these to spawnerObject and vertexOnScreen. The idle-wave spawner and the level exporter have the same kind of problem. lastTimeIParticleSpawned should be lastSpawnTime. SpawnParticle's obj should be boat, since the comment already talks about placing each particle at its boat. singleLevelObject is a JArray assigned to "eventNodes", so it should be eventNodeArray.

All of these are locals or private parameters, so renaming them cannot affect callers, Unity serialization or the JSON keys. I am deliberately not touching serialized fields, public members or string keys. Renaming those could break inspector references or the saved level format. The comparisons, including >= 0, <= Screen.width, <= Screen.height and z > 0, and the millisecond threshold must stay character-for-character the same apart from the identifier. No test needs new behavior pinned down. A compile plus a quick play-mode check that shoreline and idle-wave particles still spawn, and that the exported level JSON is unchanged, is enough.